The form's method that persists a record's attachments is called GetUploadFileList, but it does not just fetch a list. It rebuilds the attachment rows and files from the list view, and it copies files through a temp folder before deleting the old folder. Anyone reading the save handlers or the remove-attachment comment is misled into thinking it is a read-only query. Please give it a name that says it saves attachments. Behaviour must not change.

Right now the save paths first insert or update the record and then call GetUploadFileList with either the Guid held in btn_save.Tag (edit mode) or info.PGUID (new record). Its doc comment says it copies files into tempfile\{guid} because in edit mode the items' tags point into Softwares\{guid}, and that folder may only be deleted after the copies exist. So it writes to both disk and the database. A "Get" prefix hides that. A reader at the call site could reasonably think the save is already complete and the call is incidental, or could try reusing it as a query.

I'm renaming it to SaveAttachments. I'm not splitting it into separate copy and persist steps, because that would risk the copy-before-delete ordering the comment warns about, and the only goal here is clarity. The signature stays public void with a single Guid parameter.

All four call sites change: two in the first save handler and two in the handler around line 730. The comment in the listView1 removal loop also changes, since it names the method when explaining that rows and files follow on the next save. Because the method is public, I still need to search the rest of the project for outside callers. Nothing changes at runtime, so a build that compiles cleanly plus one manual add and one manual edit with attachments is enough to confirm the files end up where they did before.